The rewarded-video ad controller no longer builds against the updated Supersonic SDK, because the controller still calls its entry point under the old `SupersonicAds` name. Starting the SDK, tracking network state, initializing rewarded video, pausing and resuming, and showing a video should all work through the current SDK again, so players can keep earning rewards from video ads.

The controller calls `SupersonicAds.Agent` everywhere it talks to the SDK. That covers `start()` and `shouldTrackNetworkState(true)` on first start, `initRewardedVideo` when `useSupersonicAds` is set, `onPause`/`onResume` from the application-pause handler, and `showRewardedVideo()` when the player asks for a video. The newer plugin exposes the same agent under the class name `Supersonic`, so these references no longer resolve. The method names and arguments look unchanged, so I only need to rename the receiver at each call site. Adding a wrapper or alias for the old name would just keep stale naming alive.

Behavior should stay identical. The `_isStarted` guard, hiding the video button until the SDK reports availability, and passing `ssaAppId` and the player id all stay as they are. The callback and event handlers the controller subscribes to probably need a look too, in case their names also moved. Other scripts that still reference `SupersonicAds` need the same fix. A test should pin down that the project compiles, that start and init run once, and that pause, resume and show reach the new agent.